Achievement stages have no stage type the client can recognise, so code that treats them differently, such as doubling skill cooldowns, has no value to compare against. Two record fields also declare a fixed-length array of zero elements, which .NET cannot marshal. Both gaps need fixing.

The stage-type enum stops at Tutorial = 10000 and PVB = 10001, with General = 1 below them. The skill cooldown check compares GlobalController.LoadStageType against an Achievement stage type, so that member has to exist. I am adding Achievement = 10002 to continue the sequence. I am not reusing an existing value because Tutorial and PVB already have distinct meanings. Whatever sends or loads this number probably needs to agree on 10002, and that still needs checking.

The post fields holding the AdvertisingShop and ClientPost arrays are declared ByValArray with SizeConst = 0. .NET cannot marshal an array of size 0. I am setting SizeConst to 1 and adding a comment saying the extra slot is unused. That changes the marshalled size of both records, so any code that reads or writes them byte by byte probably needs a look. A test should marshal each record without throwing, and should check that LoadStageType set to Achievement doubles fCoolTime.